Two tests cover one failure scenario from different starting points. One shows that a code table the template cannot refill keeps its rows when the login fails. The other shows that a failed conversion is retried at the next login, but it empties HC1 first. So nothing checks the realistic sequence: the first login fails, HC1 still holds its rows, and the next login must still finish the conversion and record version 1.10.01. This should be a single test, for both the annual and the non-annual database, so the retry is proven from the state a real failure leaves behind.

Today CodeTableTheTemplateCannotRefillKeepsItsRows adds an HC103 column to HC1. It expects LogIn("radioButtonN") to throw a DbException and then checks that HC1 still has its original, non-zero row count. ConversionThatFailsAtTheFirstLoginRunsAgainAtTheNext uses the same column trick to make the last step fail. It first runs DELETE FROM HC1, then checks that no Version row for 1.10.01 exists. It drops the column, logs in again, and expects the version to be recorded and HC1 to be non-empty. Because it starts from an emptied table, it only shows that the retry works when HC1 is empty, which is not what the first failure leaves.

I'll merge them into one theory with a name that covers both points. It keeps the rows, adds the column, and expects the first login to throw. It checks that the row count is unchanged and that 1.10.01 is not recorded, with a comment that the failed conversion is not recorded and so reruns. Then it drops HC103, logs in again, and expects exactly one Version row for 1.10.01. I'll put the row-count and version checks inside the ProgramBin scope so the whole sequence runs in one block.

I'm dropping the final non-empty check on HC1. The table is never emptied now, so that check would pass whether or not anything was refilled. The test has to pin down four things: the failure, the kept rows, the missing version row after the failure, and a second login that succeeds with the existing rows in place. If the rerun cannot cope with rows already in HC1, the second LogIn will throw, which is the case the old pair of tests missed.